The IFC proxy wrappers each hand their owned native object to the discarded-objects hospice through a different opaquely named Module1 helper (nhh, nhl, nht, nhx, nia, njw, nka and more in sibling proxies). The names say nothing about what the call does, and the doc comments repeat those meaningless names. This makes the finalizer-path cleanup hard to read, review and keep consistent across proxies. I want every proxy to hand its object to the hospice through one clearly named operation, with comments to match, and no change in behaviour.

Each proxy's cleanup branches on the state of the current thread. When `global::Module1.req()` is non-null, which the inline comment describes as the finalizer thread, the proxy does not run its Destruct function or delete. It fetches a `DiscardedObjectsHospice*` through `qoy(req())`, copies `m_pOwnedObject` into `obj`, and passes both to a Module1 function. That function is the only part that differs between proxies: `nhh` for the extrusion export results, `nhl` for IFCLegacyStairOrRamp, `nht`, `nhx` for RoofComponents, `nia` for IFCOpeningData, `njw` for IFCAPIGeometryInfo and `nka` for IFCExportBodyParams. Sibling proxies follow the same pattern with `nnl`, `nlh`, `ngm`, `nnc` and others.

The problem is naming, not logic. Every one of these calls means "queue this native object for later destruction", but a reader has to remember a three-letter code per type. The class summaries compound this by naming the code as part of the "ownership scheme" (for example "DestructRoofComponents, nhx and the size 64"). Pairing the wrong code with a type would be easy to miss in review.

I'll give the operation one descriptive name, AddToHospice, and have every proxy call it. Each pointer type gets its own overload, and overload resolution on the type of `obj` picks the right one. I'm choosing this over a single untyped entry point taking a void pointer, which the uniform call sites might suggest. The hospice still has to run the correct type-specific destructor later. A typed overload keeps that link at compile time, while an untyped one would push it into runtime bookkeeping. The Module1 declarations behind the old names need to become overloads of the new name. That is in other files I still need to check, and more proxies beyond these are affected.

The main edge case is ambiguity. If any `obj` local, or a directly passed `m_pOwnedObject`, is declared with a base or otherwise convertible pointer type, overload resolution could pick a different overload than the old explicit name did, or fail to compile. I need to confirm each argument's static type matches exactly one overload. I also need to check that no two proxies relied on distinct functions for the same pointer type, since they would now collapse into one. One case here needs care: the IFCExtrusionCreationData proxy owns an IFCExportBodyParams, so it has to resolve to the IFCExportBodyParams overload.

Nothing else in these branches should move. The `qoy(req())` lookup stays, and so do the re-read of `m_pOwnedObject` into `obj`, the `rep()` fallback branch and the Destruct/delete paths. The doc comments just swap the code for the real name, and the sizes they quote (80, 64, 48, 96, 168) stay as they are. The comment on the first proxy, which says delete does not run on this path, also stays accurate.

Tests should cover the following. The project must build with every call site resolving to the intended overload. On the finalizer path, each proxy must still hand exactly its `m_pOwnedObject` pointer to the hospice and must not destroy it in place. When the hospice later drains, each object must be released by its own type's destructor. Running each proxy's finalization through the hospice and checking for leaks or double frees would cover this, along with a quick check that the non-finalizer disposal paths still destroy directly as before.